The code that picks the supply/exhaust model (cases 1 to 4) is hard to read because every comparison wraps the resource string lookups in casts that add nothing. We want these conditions cleaned up so the pairing logic is easy to follow and review, with model selection behaving exactly as it does today.

Right now each branch compares inputs.SSPresT and inputs.ESPresT against values from Strings.StringResources.GetString2 through GetString5, and every one of those calls is wrapped in an "as string" cast. The four branches map GetString4 or GetString5 for supply, paired with GetString3 or GetString2 for exhaust, onto model values 1 to 4. The casts make the lines long and hide that simple two-by-two table. I plan to drop the casts and leave the conditions, the pairings and the model numbers as they are.

The risk is C# operator resolution. If these getters return string, the casts do nothing and == stays a value comparison. If any of them returns object, removing the cast turns == into a reference comparison, and models would silently stop matching. So before I change anything, I need to confirm the return type of GetString2 through GetString5. SSPresT and ESPresT are probably strings too, but I'll check that as well. A test should feed all four supply/exhaust combinations and confirm that models 1 to 4 come out unchanged. It should build the input values separately rather than reusing the same instances, so that a reference-equality regression would actually be caught.